Keeping a comment marker on a document doesn't work. Any request to ManageDocumentCommenting that adds or deletes comment-marker rows fails, even when every row carries a valid COMMENT_TYPE of 0 or 1. Review tooling can therefore neither record where a document's comments live nor clear that record. Saving and removing markers with type 0 or 1 should succeed, and a request with a missing or unknown type should still be refused as a whole. The existing live comment session test should also show that a kept marker can be read back.

In ManageDocumentCommenting, the validation step checks the ADD_DOCUMENT_COMMENTING and DELETE_DOCUMENT_COMMENTING tables with DataTable.Select. The filter it passes is "COMMENT_TYPE IS NULL OR COMMENT_TYPE IS NOT IN(0,1)". The comment above the check says it is meant to catch any row whose type is null or outside 0 and 1. The check only runs when the table exists and has at least one row. If the filter matches anything, the method adds message 247 and returns early.

The cause is the filter text. DataColumn expressions only accept IS with NULL, so "IS NOT IN" is not valid syntax. Select probably throws on parsing before it looks at a single row. So the request never reaches the point where it stores or deletes a marker. Valid rows fail just like invalid ones. How the exception turns into the failure code depends on the method's error handling, which I still need to check. Either way, the outcome is never success. The same broken text appears in both the add check and the delete check.

The fix is to write the condition as "COMMENT_TYPE IS NULL OR COMMENT_TYPE NOT IN(0,1)" in both places. That keeps the intended rule exactly: reject nulls and anything other than 0 or 1, and let one bad row reject the whole request. I could instead loop over the rows in C#, but that would change the structure for no gain. The expression language supports NOT IN directly, and the one-line fix keeps both checks identical to each other.

Edge cases to keep:
- A row with a null type must still be refused, and so must a value like 5.
- Because validation runs before any write, a refused request should leave nothing behind.
- A delete request that also carries leftover add rows would try to add them again. The caller has to clear them.

The test goes into the live comment session fact, before the sessions are created, using the first document. It builds an INPUT_MAIN table with PROCESS_ID, IDOC_ID and FILE_ID, and an add table with PATH, MACHINE_NAME and COMMENT_TYPE. Then it checks these steps in order:
1. A type of 5 does not return Sucessful.
2. Switching the type to 1 does return Sucessful.
3. GetDocumentCommentingDetails returns exactly one row whose PATH matches what was kept.
4. After clearing the add rows and adding a DELETE_DOCUMENT_COMMENTING row of type 1, the call succeeds again.
5. A direct count on DOCUMENT_COMMENTING for that IDOC_ID comes back as zero.

The doc comment on the fact should say that it now covers the marker as well.